The lobby builder creates the FestivalManager but throws away the reference. The partial lobby-section hooks (campaign, tutorial, PvP and so on) then have no way to wire festival windows onto it. The builder should keep the manager reachable so those hooks can configure it.

Right now the builder calls Add<FestivalManager> on the "_FestivalManager" root and discards the return value. Other menus are already kept in statics such as s_pvpMenu and s_challengeMenu. Partial hooks like BuildLobbyCampaign and BuildLobbyPvp can only reach what is stored that way. A hook that needs to assign festival windows would have to look the manager up again. Because the root is still inactive while the hooks run, a find-by-type lookup probably won't return it, and a name-based lookup is brittle.

The simplest fix is to follow the existing pattern and store the component in a static FestivalManager field when it is created. I'll document that its root is still inactive at that point. The creation order matters: this assignment needs to happen before the hooks that read it are invoked, and that call order still needs a check. A test should confirm the field is non-null and refers to the component on the "_FestivalManager" root when the hooks execute.